The consume-activities window opens its sub-activities and its help with bare numeric window IDs such as 7301, 7121, 7128 and 7200. Readers cannot tell which window each number opens, and a typo opens the wrong window without warning. These calls should name the window they open.

Right now the activityType switch calls WindowManager.ShowWindow with 7301, 7121 and 7128 for cases 1, 2 and 3. OnHelp calls ToggleView with 7200 and HelpType.consumeActivites. Nothing at these call sites says which window each number means. The same magic IDs appear across the Faction, Boss, Battle and other ConsumeActivities windows, and I'm replacing them there with names from Constant.WindowType. This file should follow the same convention. The mapping is WINDOW_WISHINGTREE, WINDOW_TREASUREHOLE, WINDOW_ROTARYTABLE and WINDOW_COMMON_HELP.

Before I make the swap, I still need to confirm in Constant.WindowType that each of these names carries exactly the old numeric value, so behaviour doesn't change. I also need to check that the constants' type matches what ShowWindow and ToggleView take, whether that is int or an enum. The switch cases on activityType stay numeric, because they are activity kinds, not window IDs. The help argument stays HelpType.consumeActivites. A useful test asserts that each activityType still opens the same window ID as before, and that help still toggles the common help window.